A report that has just been added cannot be run as it is: its options have to be saved through the Options form first. A new report should run and print straight away, with the defaults that the Options form would show for it.

Process_Add_Table calls tblIdx.addEntry(ultext, descr), refreshes the list and opens the editor. Nothing writes the option fields of the index record. A fresh entry probably keeps whatever addEntry puts there, which is not 10 cpi, 6 lpi, 11.0 inches and 1 record per page. The runtime then starts with unusable settings. The current test works around this by saving options through Form4 before each run. I would rather fill the defaults in here, right after addEntry, than change addEntry itself, because addEntry is probably used elsewhere. I read tblIdx.indexRec(ultext), overwrite it in place with Mid, and write it back. At offset 47, ten characters: Chr(10), Chr(6), "11.0", Chr(1), "NNN". At offset 60, nine characters: "00.0", "00.0", "N". Positions 57 to 59 stay as they are, and the record must already be long enough for Mid to write into.

The sketch and addition cards stay at 0, meaning none is chosen. The runtime currently looks up card_names(card - 1) and will need to skip the lookup when the card is 0. The test should add a report and make one data line with the parcel id, then run it with PRC_PREVIEW=NO and without opening Options. It should check that 10 cpi is on, ipp is 11 and landscape is no. The PDF should contain the parcel id and no message boxes should appear.